When a generated macro defines a helper procedure before its Sub Main and is saved as a .swb, the wrapper Main that is put in front of it calls the helper instead of the real macro body. SolidWorks then runs the wrong code and the macro appears to do nothing. The wrapper should call the macro's own Main body whenever there is one, and only fall back to the first procedure otherwise. Two related problems should also be fixed. A failed .swp save should not leave a stray module in the host's VBA project. A saved .swb should be read back with the same encoding it was written with.

Today `SaveGeneratedMacroAsSwb` normalises the code, and step 2 of that renames every line-start `Sub Main` to `VellafenMacroBody`. It then builds the wrapper with `ExtractFirstProcedureNameFromCode(normalized)`. That is fine for a single-procedure script. When the model writes `Sub Helper()` above `Sub Main()`, though, the first procedure is `Helper`, so the wrapper's Main calls `Helper` and never reaches the renamed body. The rename step already tells me where the entry point is. The wrapper just ignores it.

The fix is to pick the procedure before building the wrapper. If the normalised code contains `Sub VellafenMacroBody()` (matched case-insensitively, with optional whitespace before and inside the parentheses), the wrapper calls that. Otherwise it keeps the first-procedure fallback. I considered changing `ExtractFirstProcedureNameFromCode` itself to prefer the renamed body. That helper may have other callers, though, and its name promises "first", so I keep the preference at this one call site. The regex anchors on `\bSub`, so `Private Sub VellafenMacroBody()` still matches. A Main that took parameters would not match and would fall back as before. That seems acceptable, since the wrapper calls with no arguments anyway. The remarks comment needs updating to say the wrapper calls the renamed Main, else the first procedure.

The .swp path has a separate leak. The method adds a standard module through `components.Add(StandardVbaModule)` and writes the code into it. Then, if neither SaveAs nor SaveCopyAs is available, or if anything throws, it returns false and leaves that module inside the user's live VBA project. To clean up, `components` and `comp` have to be declared outside the try so the catch can see them. Both the "SaveAs not available" branch and the catch then remove the module. The removal goes through a small static helper. It does nothing when either reference is still null, which covers any exception thrown before the module exists. It catches and logs its own failure with `Logger.Warn`, so a failed cleanup never hides the original diagnostics. The success path keeps the module as it does today.

The read-back of a saved file currently uses `Encoding.UTF8`. It should use `SwbEncoding`. I believe that is what the write path uses, but I still need to confirm that the writer really goes through it. If it does not, the read will mangle non-ASCII comments or strings.

The test should save a macro whose `Helper` sits before `Main` and whose Main calls `Helper`. It then reads the file lines and asserts that the line right after `    On Error GoTo EH` is `    VellafenMacroBody`. That pins the wrapper's call target without depending on the exact wrapper layout beyond that error-handler line. The test uses a temporary folder and deletes it in a finally block.